The skill classes still pass effect IDs to the command queue as raw integers, such as 216, 7, 201 and 202 in Intervention. Nobody can tell from the call site which visual plays, and a mistyped number would go unnoticed. Every skill should name its effects in a readable, shared way, so that the heal sparkle, the holy shield and the status-effect marker can be recognised and searched. The effects that play must not change.

In SPMIntervention the skill always queues two effects on the target tile. A high-priority effect 216 plays first, then a low-priority effect 7 with a byte argument of 16. When the heal branch runs, it queues effects 201 and 202 before the HP change. These numbers mean nothing at the call site. The same 201/202 pair repeats in SPMHeal, SPMRemedy and SPMFirstAid, and the numbers 4 and 6 are scattered through other skills, so it is easy to get one wrong without anyone noticing.

I want every skill to refer to effects through named constants on EffectFactory, so the ID for each visual lives in one place. For this file, 216 becomes SPM_HOLY_SHIELD, 7 becomes BAS_ADD_STATUS_EFFECT, 201 becomes SPM_HEAL and 202 becomes SPM_HEAL_GREEN. An enum could also work, but AddEffect and the related methods take a plain number, so an enum would force a cast or a change to their signatures. Plain numeric constants keep those signatures as they are. Nothing else in the calls changes: the positions, the byte 16, the null arguments and the priority variants all stay the same.

The other skills need the same treatment: SPMHeal, Remedy, FirstAid, Inferno, SpotHidden, FeastBlood, FearShot, LegShot and LegStrike. SpotHidden's cast (short)(0) should become BAS_FAILURE. Each constant must keep exactly the old value and the old type. The effect ID is probably a short, given the SpotHidden cast, so the constants probably need that type as well. A test should check that each constant equals its old numeric literal, so that the effects that play stay the same.